Several stage test classes each keep their own private copies of the same helpers. These cover finding every object of a type in the scene, performing a drag gesture, picking out the odd colour tile, and going through the lose-window revive. The copies have already drifted: some wait a frame after reviving and some don't, and the return types differ. I want one shared version that every stage test uses, so tests behave consistently and new tests don't need to copy them again.

Right now BallStageTests, NewStageTests and TapStageTests each define their own All<T>. One returns a List, one returns an array, and they use different constraints (Component versus Object). BallStageTests also has Drag and a Lose helper that doesn't step a frame after OnClickRespawn. NewStageTests' LoseAndRevive does step a frame, but it never checks that the lose window closed. TapStageTests has an Odd for FindColorGrid. I'll move all of these into the shared Setup class. All<T> will be unconstrained and return an array via FindObjectsOfType and Cast, which needs System.Linq. Drag moves as-is, using Setup.Frame. Revive merges the two lose helpers: it asserts the lose colour, runs 1.3 seconds, asserts the lose window is active, calls OnClickRespawn, asserts the window closed, steps one frame, and returns GameMain.inst. OddColorTile uses FirstOrDefault rather than First, so it returns null between boards instead of throwing.

Callers then switch over. TapStageTests uses .Length instead of .Count. BallStageTests already steps a frame after Lose, so with Revive it gets an extra frame; that probably needs a look to confirm its assertions still hold. NewStageTests' Odd for FindDiffGrid stays local because it compares sprites. The existing stage tests themselves check the behaviour: revive closes the window, and the odd tile is found on both board sizes.